The hand-written render-tree builders across the portal client pass component parameters with explicit nullable casts, such as casting an AlsalioGridFilterType, a TextFontWeight, an int or a bool to its nullable form before handing it to AddComponentParameter. These casts add clutter, differ in style from neighbouring calls that pass plain values, and suggest the nullability matters when it does not. I want them gone in the accounts filter builder and the other builders that use the pattern, with no change to how any filter, text or image renders.

In the accounts page, each of the four AlsalioGridFilter components gets its FilterType through a call like AddComponentParameter(37, "FilterType", (AlsalioGridFilterType?)AlsalioGridFilterType.MultiSelect). As far as I know, AddComponentParameter takes its value as object?, so the argument is boxed anyway. Boxing a Nullable<T> that holds a value produces a boxed T, not a boxed nullable. The object that reaches the component is therefore the same with or without the cast. I should still check that no typed overload gets picked instead. Blazor's parameter assignment should put a boxed enum into a property declared as the nullable enum, which is probably how FilterType is declared. The cast is just noise.

I could keep the casts for consistency, or move these builders to Razor markup. Rewriting to markup is far more churn than the problem deserves. Dropping the casts keeps every sequence number, label, callback and reference capture exactly as it is. The same reasoning covers the FontWeight casts in the other builders, and also the (int?)30 Width and Height and the (bool?)true Groupable. So I'll make the cleanup in all of those places at once rather than leave the pattern half-removed. I'll search for any remaining call sites that use the pattern.

There is no null edge case here. Every cast value is a non-null literal, so nothing depended on a null ever reaching the component. Where a parameter is deliberately left unset, as with FontWeight when text isn't bold, that stays an omission rather than an explicit null. A test should render the accounts filters and check that each AlsalioGridFilter receives the expected FilterType. It should also check that the balance filter still offers "Zero" and "Negative" through its DataList. A similar check should confirm that bold text still gets TextFontWeight.Bold.